A stub manager that is collected without an explicit Dispose() currently does nothing in its finalizer, so whatever it holds is never cleaned up. It should tear itself down when finalized. The network tests must stay reliable once that happens: their test apps and entities must not have disconnect logic run on the finalizer thread while other tests are running.

Right now the `GDsStubManager` finalizer is deliberately empty. Its comment explains the choice: calling Dispose() on the finalizer thread would run the apps' disconnect handlers over objects that have already been finalized. I am going to make the finalizer call Dispose() anyway, so an abandoned manager still cleans up. That brings back exactly the risk the comment describes. The tests create `CTestApp`, `CTestObjEntity` and `CTestMapEntity` instances and then drop them. Once the GC collects them, their finalizers would run disconnect logic on the finalizer thread at an unpredictable time, possibly in the middle of a later test.

In the game these objects live for the whole process, so the simplest faithful fix is to make the tests behave the same way. I will keep every app and entity reachable from a static list for the entire run, adding each one in its constructor. Suppressing finalization or disposing in teardown would make the tests diverge from how the game uses these objects. The list only grows, which is acceptable for a test run. The test suite should then pin down that connect and insert callbacks stay deterministic and that no finalizer-thread disconnect happens during the run.